Three problems need fixing in this service. First, the yearly tariff overview fails when an employment record has no "valid from" date (PlatnostOd), even though such a record should simply count as in force from the start. Second, the operation that returns the period data (ks_data) does not report a success status code and does not close out the call the way other operations do. Third, the upcoming birthdays and service anniversaries lists miss dates just after New Year when the window crosses year end, so late in December nobody with a January date shows up.

In the yearly loop, each year picks the row for the employment (CisloPom) with the latest PlatnostOd on or before 31 December. The filter and the ordering both read PlatnostOd as a non-nullable DateTime. A row with a database null therefore throws, and the whole overview fails instead of falling back to 0. Such a row is meant to be open-ended, in force from the start. So in the filter I read the field as nullable and treat null as DateTime.MinValue, which means it qualifies for every year. In the ordering I also read it as nullable. When sorted descending, null comes after every real date, so a dated row on or before year end always wins and the open row is used only when no dated row applies. I don't replace null with DateTime.MaxValue or drop these rows, because either would misstate which record is in force.

The operation that serializes ks_data for aktObdobi fills response.Data and returns without setting StatusCode or calling OnOperationContractEnd. Other operations end with that call; the detail path that returns "204" does. So I set "200" and call OnOperationContractEnd just before serializing, so callers can rely on the status and the end-of-call handling runs.

For birthdays, the birth date from F_RodneCislo.DatumNarozeni is moved into the current year and kept if it falls between today and limit_date. When the window runs past 31 December, a January birthday has already passed this year and is never tried in the next year. My fix is that when the shifted date is before today, I shift it into next year and then apply the same window check. I prefer this to testing both years, because it yields one candidate date, and the age is still computed at the window end, so that stays correct. For 29 February, AddYears still gives 28 February in a non-leap target year. The service anniversary based on Datum1Nast has the same flaw and gets the same fix.

Tests should cover a January birthday and a January anniversary found when today is late December and the window crosses New Year. They should check that a date earlier this year but outside the window is not listed, and that a 29 February birth date works across the year change. For tariffs, a null-dated row should be used only when no dated row precedes year end. The ks_data operation should return status "200".